When a hall is sent down again while it is still surfacing (or sent up while still sinking), the second move replaces the first, and the leviathan and its pieces are left with their transform syncs switched off after everything finishes. They stop syncing for good until something else resets them. Likewise, a move that begins before the host record can be found reports and measures from a meaningless height, even after the host turns up. An interrupted move should hand everything back to normal when the last move ends. A move whose host appears late should measure from that host's real height.

Right now Begin drops any Rising with the same HallId from Active and adds a fresh one. Each Rising collects the ZSyncTransforms that Rescan disables into its Suspended set, and presumably Finish re-enables exactly that set. When a journey is replaced, its Suspended set is thrown away with it. The new Rising's Rescan sees those syncs already disabled. It probably only suspends syncs it finds enabled, so it never adds them. The result is that nobody ever turns them back on, which is the stuck leviathan.

The fix I prefer is to let the replacing move take over the old one's Suspended syncs. Inside the RemoveAll predicate I collect each matching Rising's Suspended into a list, then union it into the new entry's set right after adding it. The alternative is to re-enable the old syncs immediately on replacement. That would briefly hand the transforms back to network sync mid-animation, and the next Rescan would just disable them again, causing a flicker and ownership churn. Carrying them keeps the "switch back on at the end" rule in one place. Using UnionWith means a sync the new Rescan also picks up is not doubled.

The second issue is HostY. With no host at Begin it stays float.MaxValue, and Stale compares against it. When Rescan later finds the host ZDO it already swaps r.Host, so at that moment, if HostY is still float.MaxValue, I take the ZDO's y as the reference. Depth keeps its Begin value, so the comments on Rising and in Begin need rewording to say HostY can come from the first Rescan that finds a host. I check the sentinel rather than a flag so that a host Begin did find is never overwritten by a later record.

A test should start a rise and then, while Surfacing still animates, issue another sink. After both moves settle, the leviathan's ZSyncTransform must be enabled. Separately, the RPC replies now route through a helper so a local host sender of 0 gets answers, and Depart receives the sender. That lets the test drive the horn from the host itself.